The document-check report tables no longer match the localisation string types they depend on. Those types have been renamed, so the stiffness table code that builds its title, column headers and row labels from the old names has to move to the new ones. The reports must come out exactly as they do today. Translated labels such as the linear-stiffness column must still be translated. Literal HTML labels such as ST<sub>G</sub>, EA [unit] and EI<sub>y</sub> [unit] must still pass through unchanged. Every header must still sit over its own column.

This table class builds a cross-section stiffness table. It has two constructors. One takes a StiffnessResultEC23VM plus a useCombiSuffix flag. The other takes a StiffnessCombinationTypeVM and a separate StiffnessValuesVM for the linear values. Both pass a title string to the base class with TableType.CrossSectionCharacteristics. BuildRows fills _activeColumnHeaders. It always adds a translated "GUI_StiffnessColumn_LIN" header and then one literal header per set flag (STG, STLT, LTLT, STTOT characteristic, STTOT frequent). After that it builds the EA, EIy and EIz rows, putting the matching cells in the same flag order. GetTableHeader puts an empty cell first, for the row-label column, and then the collected headers.

The need is a rename. The string type family, meaning the base type, its translating and non-translating variants, and the composite "consists of" variant, now goes by VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate. VALTETIAStringItConsistsOf appears in sibling files. Every place here that names the old DCEString types has to follow: the header list's element type, both title parameters, the header constructions, the row-label cells and the empty first header cell. The behaviour is meant to stay identical. I am changing type names only, not what the strings contain or how they are chosen.

I could add a using alias that maps the old name onto the new type, or a thin wrapper, and leave these files alone. I don't want either. An alias keeps the retired name alive in the document code, so new code would keep copying it, and the two names for one type would drift. A direct rename is mechanical, and the compiler shows every call site I miss. This file and the sibling tables (the k-coefficient table, the summary info table and the unit-prefix builders) all use these types, so they should all move together.

What I must keep exact is the pairing of each string with its translate or does-not-translate variant. The LIN header stays a translation key. The ST/LT headers and the unit-suffixed row labels stay literal HTML. If I swap one by mistake, a header gets looked up as a key or a key shows up raw. The header and cell flag order also stays untouched, because a misaligned edit would shift values under the wrong column. The ST<sub>TOT</sub> text used when useCombiSuffix is false is the same in both total columns. That is an existing display question, separate from this rename, and I am not changing it here.

Other code needs a look too. Elsewhere the summary table concatenates a translated string with ":" through the + operator. It probably still works on the new type, but I should confirm it. Every caller that builds a title for these constructors must pass the new type, and there are probably more of those in files I haven't opened yet. The compiler should catch them.

A test should render the stiffness table for a view model with a mix of flags set and assert three things. First, the header row is the empty cell, the translated LIN text, and then the literal ST/LT headers in flag order. Second, each EA, EIy and EIz row has exactly one label cell plus the same number of value cells as there are headers after the empty one. Third, the label text including the bracketed unit is unchanged. A second case with useCombiSuffix set should check the ST<sub>TOT,CH</sub> and ST<sub>TOT,F</sub> headers.